The disk-status JSON code unwraps each nullable probe figure (free bytes, total bytes, log bytes) and then turns it back into the same nullable value before writing it. This is noise that slows reading. It should be plainer, with identical JSON output.

Right now `freeBytes`, `totalBytes` and `logBytes` each go to `Json.Num` through the same shape, `x is { } v ? v : null`. That yields the value when it has one and null when it doesn't, so it hands back exactly what it received. The comment above already says nullable probe figures are passed on as they are. Passing `disk.FreeBytes`, `disk.TotalBytes` and `logBytes` straight through makes the code say that too. I'm keeping the zero-decimals argument and leaving the neighbouring `writable` and `checkedUtc` writes alone. The form-reading path in the web host has a similar throwaway local that I'm inlining in the same tidy-up.

The one thing to check is overload resolution. The old conditional had no natural type of its own and took the type of the `Json.Num` parameter. Passing the property directly should pick the same `Json.Num` overload, but I'll still confirm that for the types these properties actually have. A test should pin the emitted JSON in three cases: a null figure (still written as it was before, probably as JSON null), zero, and a large byte count. All three should come out unchanged.